The camera utilities panel in the dev menu has three problems. Its size and distance sliders have ranges too narrow to be useful. Applying a perspective preset writes the preset's size into orthographicSize when it should set the field of view. The enumerate-cameras button misses cameras created after the panel opened. Testers need a panel that controls any camera reliably.

Today the view relies on whatever range the sliders have in the prefab. The old test even set maxValue to 100 by hand before calling Init, so I want the view to set the ranges itself during setup: cameraSizeSlider gets a max of 100, and cameraDistanceSlider runs from -100 to 100. When a preset is applied, the code sets cam.orthographic and then always writes preset.cameraSize into orthographicSize. For a perspective preset that value is meant to be a field of view. So I branch on preset.isOrthographic, set fieldOfView in the perspective case, and leave orthographicSize alone. The test expects fieldOfView to be 40 and the ortho size to stay at 15 from the earlier slider change.

OnEnumerateCamerasClick only rebuilds the preset list from the cached cameras array. I re-query FindObjectsOfType<Camera>() there and then call UpdateCameraControls(0). The selection resets to the first camera, which is the simplest safe choice because the old index may not exist any more. The test should create a camera late, click the enumerate button, and check that the camera dropdown lists it.